Three test comments in DispatchTests no longer match what their tests check. They are on FirefightersFightFire, AirUnitJoinsPursuit and ScannerReadsRequestsInTurn. Readers are misled about the behaviour under test. The comments should describe what each test actually asserts, so the tests' intent stays clear.

Three comments in DispatchTests promise more than their tests check. The comment on FirefightersFightFire says the firefighters put out a burning car. The test probably only confirms that they turn their extinguishers on it. The comment on AirUnitJoinsPursuit says the helicopter's crew joins the pursuit, when the helicopter probably just gets airborne and leaves when the pursuit ends. The comment on ScannerReadsRequestsInTurn talks about ordering after the running line. What the test seems to look at is the Code 2 notification and the unit and Code 2 scanner lines. Before I trust these readings, I still need to check the assertions in each test body.

Since no code behaviour changes, I am only rewording the comments. I keep the H6, N7, H12 and B9 tags as they are. I also leave the test method names alone, even the ones that now read a little broadly, such as ScannerReadsRequestsInTurn. Renaming them would churn anything that refers to them. The tests themselves do not change, so there is nothing new for them to pin down.